Pausing or stopping a download does not always take effect. If the pause or stop arrives while the downloader is saving a range of the file, the command is dropped. The download then carries on as if nothing had been asked. This is most likely on larger books, because their saves take longer, so users see the pause or stop button do nothing. The wanted behaviour is that a pause or stop sent at any moment of a download is honoured. The saved file must still be written the same way: a range at its offset, or the whole file replaced.

Today the save routine in DownloaderTaskRunner starts a worker thread through ThreadsHelper.StartThread, named "save" plus the id. That thread creates the directory if needed and writes the bytes. A whole file goes through File.WriteAllBytes. A range goes to its start offset, or is appended when the start is unknown, and the file is then trimmed to the range's end. The thread then queues onSaved back onto the main thread with the error or null. All the while the file is being written, the runner sits in its save state, and that state accepts no pause or stop. A command sent in that window is simply dropped. When onSaved finally fires, the runner moves on to the next range as if nothing had been asked.

One fix would be to teach the save state to remember a pending pause or stop and apply it when the callback arrives. That adds bookkeeping to every state transition, and it still leaves a window between the queued callback and the state change. The simpler route is to stop resting in the save state at all. I will do the write inline and call onSaved before the method returns. The runner then passes through saving within a single call, and no command can arrive mid-save. The cost is that the write blocks the calling thread. A range or a book file should be small enough to accept that. The doc comment has to say why the write is done at once, so nobody moves it back onto a thread.

The write logic itself stays as it is: the directory creation, whole versus range based on data.Length against length, the rangeStart offset or append, and the SetLength that trims leftovers from an older file. Errors are still caught, logged with Debug.LogError and passed to onSaved. A null onSaved is still skipped. I should check that callers of onSaved do not assume they are called asynchronously, for example by setting state after the save call returns. That state would now be set after the callback has already run, and the order would be wrong.

A test should pause or stop a download while a range is being saved, and check that the download really halts and does not continue. It should also check that a resumed or completed download still produces a correct file, with ranges at their offsets and whole files replaced.